PersonProvider subscribes to its person-id provider's ValueChanged and the state store's PersonChanged events but never unsubscribes. A disposed provider stays reachable from those longer-lived sources and keeps reacting to changes. Disposing it should detach both handlers.

Right now the constructor attaches OnPersonIdChanged to _personIdProvider.ValueChanged and OnPersonChanged to _personStateStore.PersonChanged with plain +=. Nothing in the class removes them. Both sources probably outlive a given PersonProvider, so they keep it alive through their delegate lists. After its owner is done with it, the handlers still run and update Value. I could override Dispose and write the matching -= calls there. But that puts each subscription far from its undo, and a later added event could easily miss its counterpart. Instead I'll use the DoNowThen.UndoOnDispose helper. I'm assuming the ValueProvider base or its surroundings provide it, though I still need to confirm where it lives. It runs the subscribe action now and queues the unsubscribe for disposal, so each pair stays side by side.

The initial Value assignment stays after the subscriptions. A test should dispose the provider, then raise both events and check that neither handler fires and Value does not change. It should also check that disposing twice is harmless, and confirm the detach order doesn't matter.